When the player has no candies, the menu starts a two-hour refill countdown. If the player goes into a level and then returns to the main menu, the candies dialogue no longer shows the right remaining time. The countdown should carry on from where it was, still just under two hours.

Both CandiesHandler and Candies rebuild the countdown from the remaining seconds. They set minForCountDown and secForCountDown, and they set hourForCountDown only inside the branch where minutes exceed 59. When that branch does not run, whatever hour value was there before stays in place. CandiesHandler also turns the timer back into seconds by adding hourForCountDown * 60 into minForCountDown itself. That overwrites the live minutes field while the hour field keeps its value, so the hours are probably counted twice the next time the time is read or saved.

The fix is small. I reset hourForCountDown to 0 before the over-59 split in both classes. I also compute the total minutes in a local variable so that the conversion to seconds no longer changes the state it reads. I still need to check other places that read minForCountDown after a save. The test opens the menu with 0 gems and 0 candies, plays Level1 for four seconds, reloads "Main Menu", opens Candies, and expects the text to start with "Free Candies in : 01:59:".